The DXF legend and plotting code is hard to read and hard to search. Several drawing helpers have "Alignment" and "Hexagon" misspelled in their names. A local passed to the line-drawing routine is called `layer` even though it is not a layer, since `layerName` picks the layer. A value passed as a colour is called `strStyle`, and a fractional-part variable is called `slopePart`. These names mislead anyone reading or extending the code. I'd like them to say what the values are, with no change at all to the DXF files produced.

In the legend builder each row follows the same pattern. It sets `layerName` and `color`, builds `xyList`, and calls `dxf_line(sw, xyList, layerName, color, textSize, layer)`. It then converts the label coordinates and writes the label through `dxf_textAlignmemntLegend`, adding a trailing "*" when the matching `addWS...Entry` flag is still true. `layer` is declared as an empty string and never reassigned, while `layerName` actually selects the layer. The existing comment has to explain that the "empty layer argument" is not the layer, which shows how confusing the name is. The slot it fills is the pen width, so I'm naming the local `penWidth`. It keeps its empty value, and the comment will say it is an empty pen width.

The helper names have the same kind of problem. `dxf_textAlignmemntLegend` and `dxf_textAlignmemnt` are both misspelled, and so is `CreateHexgonLegend`. Anyone grepping for "Alignment" or "Hexagon" misses them. Other files have matching naming problems. In the panel and grid code, `strStyle` holds 10 by default and 8 for the BORDER section, and it is passed in the colour position of `dxf_insertSection`, so it should be `color`. In the station formatter, `newNumberTemp` is the fractional part split off and `slopePart` is its text, which is later appended at the `end:` label. Nothing about slopes is involved, so `fraction` and `fractionText` describe them accurately.

I could keep the old misspelled methods as thin wrappers that forward to correctly spelled ones, which would let callers move over gradually. All the callers I know of are inside this project, though, so wrappers would just leave two names for one thing. I'd rather rename the definitions and every call site together and let the compiler flag any I miss. I still need to check that nothing finds these methods by string, such as reflection or a config-driven lookup, because the compiler wouldn't catch that.

Behaviour has to stay identical. Every argument keeps its value and order. That includes the "LEGEND" title's trailing "1" flag versus "0" for row labels, the "3"/"4" alignment pair for the hexagon letter "A", the swapped X2/Y2, X1/Y1 order for the 90-degree titles, and `textSize` changing to "0.3" from the WS50 row onward. The `success` check around the hexagon call stays as it is. The fraction logic also stays the same: `Math.Truncate`, rounding to two decimals, the zero check, and `Math.Abs(...).ToString()` in the current culture.

Beyond the files I've been reading, the renames reach the method definitions themselves. They also reach any other legend or plot files that call the text-alignment helpers, and the frequency-based legend already has its own set of calls. Comments that mention the old names need updating so they stay accurate. A project-wide search for "Alignmemnt" and "Hexgon" after the edit should return nothing.

A test should pin down that the output doesn't change. I'd generate DXF files for a representative set of profiles before and after the renames and require them to be byte-identical. The set should include a case where every water-surface flag stays true, so all rows get stars and the "* DATA NOT AVAILABLE" note appears. It should also include a case where all frequencies are present, so neither the stars nor the note appear. For the station formatter, cases like 50 becoming "050", a negative value, and a value with a nonzero fraction should produce the same strings as before.